When a bid has no GCSettings row, its general-condition items come back with empty work duration and work week. They should get the usual defaults of 0 and 5. Without values, whatever is calculated from these columns later goes wrong for such bids.

The query gets settings through an OUTER APPLY that selects TOP 1 from dbo.GCSettings for gi.BidUid. The ISNULL(…,0) and ISNULL(NULLIF(…,0),5) defaults sit inside that subquery, so they only apply when a settings row exists. If there is none, the apply returns no row and the outer apply fills gs.WorkDuration and gs.WorkWeek with NULL, skipping the defaults completely. The fix is to make the subquery always return exactly one row. I can start it from a single dummy row and LEFT JOIN GCSettings onto it, so the ISNULL expressions run against NULLs and return 0 and 5.

The other option is to wrap every later use of gs.WorkDuration and gs.WorkWeek in ISNULL. That would copy the defaults to several places. Keeping them in the apply leaves them in one place. TOP 1 still has no ORDER BY, so a bid with several settings rows behaves the same as before. Tests should check three cases. A bid with no settings should get 0 and 5. A stored WorkWeek of 0 should still come back as 5. A bid with real settings should keep its values.